In the level-victory check of SL布阵关卡胜利, the tally of living side-2 units sits in a variable named just `a`. Anyone reading or maintaining this check has to work out what it counts. The count should carry a name that says it is the number of remaining enemies, with the victory behaviour left exactly as it is.

Each frame, the script walks Game游戏属性.总单位 and counts every entry whose Zsx主属性.阵营 equals 2. When that count is zero or less, it sets Time.timeScale to 0 and shows the 过关 panel, and an ad guard keeps the ad to a single call. The logic itself is fine. The trouble is that the counter is called `a`, so the win condition `a <= 0` tells a reader nothing. I'll rename it to 敌人数量 to match the Chinese identifiers used around it. A comment would be the other option, but it would only repeat what a good name already says.

The rename is local to this method, so the declaration, the increment and the comparison are the only places to change. The loop bounds, the `<= 0` comparison and the empty-list case, which counts as a win, all stay the same. Behaviour does not change, so there is nothing new to test. It's still worth checking that a level with no side-2 units triggers the win once, and that a level with one remaining enemy does not.